The element validators no longer build against the current Document model. Document now exposes Footnotes2 as a property rather than a method, so every call site that still invokes it as a method fails to compile. The validators need to build again and keep finding footnote facts by concept name exactly as before.

In this file, two loops walk VELDALIXPrtQDimDaoObj.Candidates2(). For each candidate they take its footnote list and look for a FactEntry whose GetConcept() equals name, using instancehelper_equals. The only thing that is broken is how the list is read: the code calls Footnotes2() as a method. I could add a method wrapper back onto Document, but sibling validators are already switching Links and Extensions2 to property access, and LinkGroup2.Locators too. So I'll follow the model as it now stands and read Footnotes2 as a property at both sites. The loop logic, the bounds and the comparison stay exactly as they are.

Other call sites must follow. One validator calls Footnotes2() as a bare statement. A plain property access is not a valid C# statement, so that one needs a discard assignment. Any remaining Footnotes2() callers in files I haven't checked still need a look. If Footnotes2 can return null, list.size() still throws, just as it does today.

A test should confirm that a concept found only in some candidate's footnotes is still matched by both lookups.